The driver interface now hands back basic info, channel info and read data through out parameters. This console caller still passes those arguments by ref, so it no longer compiles against the drivers. It should build again and keep working as before: read basic info, then channel info if that succeeds, then poll data and print the per-read summary.

Right now this caller sets up its locals first: period is set to one second, the availability and status flags to false, channelInfo and m_cacheData to null. It then passes them by ref to m_driver.ReadBasicInfo, ReadChannelInfo and ReadData. Since the interface now declares these as out, every ref at these call sites has to become out. There is no other way to match the signature. The MODBUS callers in the other test code get the same switch. I'll leave the initializers in place. With out they are redundant but harmless, and the locals stay readable. The MelviRix.Communication using no longer appears to be needed here, so I'll drop it and let the build confirm that.

With out, the implementation must assign every parameter on every path, including failures. So the caller can't count on its own defaults surviving a failed call. That is fine, because the logic already gates on result, and ReadData's return value is checked along with m_cacheData != null before anything uses the dictionary. A check should confirm that this file builds and that a read still prints the time, the channel count and the data count.